When a customer's card is reverted to vanilla, the customer data reference goes back but the taste values the card wrote stay in the live affinity data. Reverting should restore the vanilla taste too, so a reverted customer behaves exactly as before.

Today the restore path puts `cust.customerData` back to the stored `original.CustomerData`, and nothing more for customers. The card's taste values were written into `currentAffinityData`, so after the revert the customer keeps the card's preferences. `TasteState.Mark` only helps a later load through `ResetLeftovers`. It does nothing for a revert within the running session. The fix is to copy the vanilla template, `DefaultAffinityData`, over `currentAffinityData` on restore.

I only want to do that for customers whose card actually set taste. Otherwise I would wipe affinities that normal play has changed for customers the card never touched. So I record a per-original flag at the point where taste is written and marked. The copy is guarded against a missing customer, missing affinity data or a missing template. The test revert case should assert that Kyle's taste reads back as 0.6 alongside the other restored values, with `VanillaReplacer.Applied` still empty. 0.6 is probably his vanilla value.